The main menu screen does not paint itself. Its layers exist and input passes through them: the background picture, the menu panel, the bottom bar, the saved-run summary, the profile picker, the options panel, the how-to-play cards, the reset notices and the crash notice. Nothing draws them in a consistent stacking order, so the screen is unusable. The menu should render with the title, a "Demo" line in demo builds and the selectable items. Each layer should sit above the ones below it in the reverse of the order in which they take input, so that whatever has focus is visibly on top.

The screen already has the pieces it needs: DrawBackground, DrawBottomBar, DrawSaveSummary and DrawCrashNotice, plus the picker, options panel, how-to-play cards and wand, each with its own Draw. The input handling checks layers from the top down. What's missing is the _Draw override that composes them, and a DrawMenu for the panel itself. The high scores screen is getting the same kind of override, so this matches how the other screens paint themselves.

The order has to be the reverse of input order. That means background first, then the menu, then the bottom bar, then the save summary. After those come the picker, the options, the how-to-play cards, the reset notices dimmed at 0.6 with a message panel, and the crash notice last. There are a few dependencies in that. DrawBottomBar returns how much free space is left, and the summary uses that as its right limit, so the bar must be drawn first. When the picker's list covers the menu items, I skip DrawMenu entirely instead of overpainting it. The wand should only show when it points at the list in front. That means the picker is closed or offers its own WandAnchor, and neither the options nor the how-to-play cards are up. The crash notice goes after the reset notices so it wins if both are pending.

DrawMenu fills and borders Panel and centres "GarvoRix" in gold. It adds "Demo" when the edition is a demo, draws the title rule, then the items. Disabled items use the disabled colour, the selected one is gold and the rest are white. A test should pin down that the bottom bar is drawn before the summary. It should also check that the menu is skipped while the picker covers it, that the wand is hidden under options or help, and that the crash notice ends up on top of the reset notices.